The mobile module-lookup code works, but it is hard to read and search. Several names are misspelled: the functionalities query variable, the package-lookup helper (getPackgeIDBYInstituteID) and the institute parameter of getUserRolesByUserID (IntituteID). The mobile service and controller also hold their dependencies in fields named as if they were role components. I want the names corrected and a few needless constructs removed, so the code reads cleanly and can be found by its real names. What the API returns must not change at all.

The repository's GetUserModules builds two SQL strings, one of them named functionlitiesQuery. It gets the package ID through getPackgeIDBYInstituteID and the role list through getUserRolesByUserID, runs the functionalities query against the submodule IDs, groups the results into ModuleModel objects and wraps them in a ServiceResponse. The grouping already ends in ToList, so the extra ToList on groupedModules makes a second copy of the list for no reason. getUserRolesByUserID takes a parameter spelled IntituteID, wraps its UserType == 2 check in doubled parentheses and holds role IDs in a variable called RoleData. The package helper stores its result in a variable also called RoleData and then returns it, even though the value is a package ID.

None of this is a bug. The cost is reading and searching: someone grepping for "Package" or "Institute" misses these names, and RoleData says something false about the package lookup. I'll fix the spellings and rename the temporaries to say what they hold. I'll return the package query's result directly and pass groupedModules as it is. The SQL text, the parameter objects and the catch blocks stay exactly as they are, so the queries and their results don't change.

I'm renaming rather than wrapping or aliasing the old names, because a second name would keep the misspelling alive. But getUserRolesByUserID and getPackgeIDBYInstituteID are public, so I still need to check whether an interface declares them or anything outside this class calls them. Any such declaration or caller has to move to the new names in the same change. Renaming the IntituteID parameter matters too if a caller uses named arguments, so that needs a search as well. The same cleanup continues elsewhere. The mobile service and controller fields become _mobileRepository and _mobileService, and the service returns the repository call directly. In the role repository I'm also renaming disableUnchedData, groupByModelData and the result variable that is misleadingly named functionalitiesQuery. DI registration keys on types, not on constructor parameter names, so that should be unaffected, but I'll confirm it.

Edge cases only matter as things to keep as they are. QueryFirstOrDefaultAsync<int> still returns 0 when an institute has no active package. UserType 2 still maps to role 13. The employee path still reads tblUserRoleMapping with the same anonymous parameter names, UserID and InstituteID, and those must keep matching the placeholders in the SQL. Dropping the extra ToList changes nothing, because the list handed to ServiceResponse has the same contents.

A test should show that behaviour is unchanged. For a known institute, user and application type, GetUserModules should return the same modules, submodules and functionalities as before. A UserType 2 request should resolve to role 13. An institute with no active package should give package ID 0. It is also worth building the whole solution, so that any missed reference to the old method names fails to compile.